When a party or dance-for-money audience member leaves the audience, the peds still in it get mixed up. This happens when a ped stops existing mid-party, or when a tipper has paid and is released. The remaining peds can be sent to the wrong spot in the rows, and they can pick up a departed ped's animation. For example, a ped meant to cheer starts dancing. The on-screen debug lines that show each ped's type and GoTo position also stop matching the real audience. Each remaining ped should keep its own row, animation and debug line when someone leaves.

Right now, every place that drops a ped from the audience calls only `audience.RemoveAt(i)`. That covers the party loop, the dance-for-money loop and the branch that releases a tipper after DropMoney. The old comment says so plainly: only audience is trimmed. Each ped's row position and chosen animation are probably kept in other lists indexed the same way as `audience`. When only `audience` shrinks, every later ped moves down an index and reads the previous ped's entries. So after ann vanishes, bob can take her spot or her dance clip instead of his own cheer. The debug text built from those lists is wrong in the same way.

I could add matching `RemoveAt` calls at each of the three sites, but that duplicates the list bookkeeping and the next new list will be missed again. Instead I'll route all three through one helper that removes index `i` from every parallel list together. I still need to check that each list really is filled in lockstep with `audience`. If one is filled lazily, removing from it blindly would throw or remove the wrong entry. The debug output should come from its own tick handler registered next to `KeyDown`. That way it reflects the lists every frame and the tests can read it.

The tests should pin down the observable effects. In the party test, the first debug text lists exactly two peds and only one CivFemale. After ann is gone, bob's GoTo position is the same on every debug line, and there should be more than one such line. Bob keeps playing a `cheer_on_fight` clip and never a dance or `missdwayne3` clip. In the money case, ann tips 10 and bob tips 20, so the player's money goes to 10 and then 30 in that order. Bob's spot must stay fixed after ann's entries are gone.